When the player starts talking to an NPC while holding block or mid-swing, the attack and block state stays frozen for the whole conversation. A talk should leave the player neither swinging nor blocking, with at most the one swing already under way landing.

Update refreshes isBlocking from LeftShift every frame, but while the player is switched off for a talk, Update does not run. isBlocking, canMeleeAttack and attackState therefore keep whatever values they had on the last active frame. A swing started on the same frame as E can leave the melee flags armed, and a held shift leaves the player blocking through the dialogue. I reset all three in OnDisable: attackState goes to kNone and both flags go to false. I do this in the player rather than in the dialogue code so that any reason for disabling the component clears them. OnDisable also runs on teardown, where the reset does no harm.

I also replace the Exists lambda in the isBeingAttacked check with a plain foreach over Enemy.enemies. The result is the same, true if any enemy is aggroed. Whether the type of Enemy.enemies is changing elsewhere still needs a look.

The test should start a talk and a swing with shift held in one frame. After some frames it should assert that the NPC is talking, that the corrupted file lost at most one hit point (3 or 4 left), that both flags are false and that the state is kNone.